The spa scene test helper that holds a prop over the face calls UICamera.Drag directly, because the host's drag command cannot rest for frames before release. The tests should drive this through the host command like the other drags, so the behaviour under test matches what a host user can do.

HoldProp currently bypasses GameHost and calls UICamera.Drag with one step and pFrames as the last argument. The comment says why: no host command rests. The neighbouring drag helper already goes through GameHost.Execute with a "drag <sprite> x y steps" string and asserts a reply starting with "dragged". So the hold case is the only one that skips the host path. In GameHost, the hold count passed to UICamera.Drag is fixed at 1, while steps come from tArgs[4] with a default of 10.

I'll let the host read an optional sixth argument, tArgs[5], as that last count, defaulting to 1 so existing four- and five-argument commands behave as before. Then HoldProp builds the same command string with steps "1" and pFrames appended, and the comment loses its "no host command rests" note. The host still runs one extra frame after the drag, so the release timing probably shifts by that frame compared with the direct call. Whether the spa tests still pass with it needs checking. The tests that use HoldProp should show the prop still takes effect after resting pFrames frames.